Call sites reach the COS document through a method call on both the managed wrapper's native document and the native document itself. That access should read as a property, in line with the rest of the PDF API, which is moving from method-style accessors to properties. This file has to match the rest.

In this file, two places open a CosDocumentHandle in a using block. One gets it through document.GetNativeDocument().CosDocument() and the other through document.CosDocument(). Each handle is released right after the native object is created. The native document type is moving to property accessors. Other code now reads PageCount, ReadOnlyChildren and Code as properties, and the font code drops GetCosDocument() for CosDocument. So the old method-call form here probably no longer compiles, or at best no longer fits the rest of the API.

The fix is only at the call sites. Both become property reads, and the using blocks stay as they are, so each handle is still disposed at the end of its block. The comments say there is no CheckNativeError after the public overload's creation. That behaviour stays unchanged, because I'm not touching what happens inside the blocks. The soft mask constructors and the content code need the same edit. Other callers of the old method form still need a look. A build is the main check, plus a test that creation with a null form still succeeds through both overloads.